The constructor parameter that feeds ProcessConfig's ErrorLogCellAddress property is called errorLogAddress, so its name doesn't match the property it sets. Rename it so named arguments and tooling read consistently with the property, as is being done for the import configs.

Right now the ProcessConfig constructor takes errorLogAddress and assigns it straight to ErrorLogCellAddress. The behavior is fine, but the name drifts from the property. InputConfig and the query-based import config have the same mismatch, and I'm renaming their parameters to errorLogCellAddress too, so all three stay aligned. I'm renaming the parameter rather than the property because the property name is the one other code probably reads and binds to, and changing it would ripple much further.

Positional callers don't care about a C# parameter rename. Any caller that uses a named argument (errorLogAddress: ...) will stop compiling, so I still need to search for those and update them. The assignment gets the new name, and nothing else in the constructor changes. A test only needs to confirm that the value passed in ends up in ErrorLogCellAddress.